In LateralSwipeController's update, the per-frame flag for whether a drag is in progress is a one-letter local named `t`. That makes the drag-tracking branch and the release branch hard to follow. Give it a descriptive name. Behaviour must stay exactly as it is.

The update path computes a boolean from CTouchInputControl.GetOneTouch(). It forces the value to false when _interactable is off, so a drag resolves as released on the next update. That flag then drives two branches. The first, when true, converts the touch position to world space, moves the card and lerps the graphic colours by distance. The second, when false, handles release, where passing the threshold commits the answer before the leave animation. With the name `t`, a reader has to scroll back to learn what it means. I'll call it `touching`, which matches the comment about a drag being treated as released.

This is a pure rename inside one method, so the logic is not touched. The only risk is missing one of the two uses, and the compiler would catch that. The existing swipe behaviour stays as it is, so no new test is needed. Anything that already covers release-beyond-threshold and the non-interactable case should still pass unchanged.